The battle-over handler in MatchManager (RpcDoAfterBattle) is hard to read. The JSON sections it pulls from the battle result are held in variables called field, field2 through field6. The team that won is held in num, and the HQ health values in @float and float2. Anyone changing the reward, achievement or analytics logic has to trace each one back to its GetField call to learn what it holds. Mixing up the winner and loser payloads would be easy. I want these locals named for what they hold, with behaviour left exactly as it is today.

Right now RpcDoAfterBattle reads five sections out of battleData into locals named field through field5. They are "winner", "loser", "loserStats", "winnerStats" and "players_stats". When the local player won, the winner section (field) feeds the m_LastResult* values and the running ProfileManager totals. When the player lost, the loser section (field2) feeds the same values. field5 is passed to GetMyStatsFromJson twice. The winning team number lives in num. It is set from Squad.playerInstance.team on a win, and otherwise from the HQ and assassination checks. It then goes to ShowBattleOver and into the analytics Outcome, where a value of -1 means "DRAW". Later, Command_Kills is read into field6, and the HQ health pair sits in @float and float2.

Nothing is broken. The problem is that the names carry no meaning. Two blocks copy the same reward fields, one from the winner payload and one from the loser payload, and apart from the winner path's campaign progress check they differ only in whether they use field or field2. That is exactly where a slip would cause damage without anyone noticing. num is also read much later, far from where it is set, in the DRAW comparison.

My plan is to rename the locals only. field becomes winnerResult, field2 loserResult, field3 loserStats, field4 winnerStats, field5 playersStats and field6 commandKills. num becomes winnerTeam, and @float and float2 become hqHealth and hqMaxHealth. A larger refactor is possible: the two reward blocks are nearly the same and could share one helper taking a JSONObject. I'm holding back because the two blocks are not quite the same. The winner path also checks whether m_CampaignProgress went up so it can award the DISTINGUISHED achievement, and the loser path just overwrites the value. Merging them would mean adding a parameter or changing behaviour. A pure rename keeps the review trivial.

I'm also leaving num2, num5, num6, myStatsFromJson and myStatsFromJson2 as they are for now. They sit in branches I'm not touching the meaning of, and keeping the scope narrow lowers the risk. loserStats and winnerStats still look unused in the parts I can see. I'll rename them anyway for consistency and check later whether they are read anywhere before thinking about removing them.

Every reference has to move together. That includes the null and IsNull guards, every GetInt and HasField call, both ShowBattleOver calls (the tutorial early-return and the normal path), the Outcome expression, and the loop over commandKills, including the indexing inside it. The new names must not clash with any existing locals or members in this partial class, so I'll confirm that winnerTeam, winnerStats and similar names aren't already taken. The compiler will catch any reference I miss, since the old names will no longer exist.

Behaviour should come out identical, so tests should pin down what already happens. A winning player should get the winner payload's gold, keys, xp and Medals added to their totals. A losing player should get the loser payload's values. A null or IsNull section should leave the totals alone. The analytics Outcome should be "DRAW" when the winner team is -1, and "WON" or "LOST" otherwise depending on isWinner. CLOSE_CALL should still fire when HQ health is below 0.1 times max health.